The remoting wrappers, starting with the plane wrapper's Intersect, MostOrthogonal and FPMostOrthogonal, unwrap each argument through an `as IImplementable` cast before reading Implementation. The parameter types already give access to Implementation, so the cast is noise. It also turns a type mismatch into a NullReferenceException at run time when it could be a compile error. I want the unwrapping written as plain member access. Behaviour for real wrapper arguments and for null arguments must stay the same.

Today each `_ImplPlane` helper checks an argument for null. If it is not null, it casts the argument `as IImplementable`, reads Implementation, and casts the result back to IRay, IPoint3, IPlane or IFPInterface before calling Impl. The doc comment on Intersect_ImplPlane already spells out the weakness: a value that is not IImplementable yields null from the as-cast, and the property access throws. Related wrappers elsewhere do the same thing. The manipulator ones use `as` casts and also cast Impl to IISimpleManipulator even though it already has that type. The FPValue wrapper and some Invoke call sites use explicit `(IImplementable)`, `(Delegate)` and `(object)` casts that change nothing. I'm aiming for one consistent style across all of them.

The fix is to read Implementation directly on the typed parameter. That only compiles if these interfaces expose Implementation, which they probably do by inheriting IImplementable. The compiler becomes the check that the old `as` cast skipped silently. I keep the null guard, because a null argument must still reach Impl as null. I also keep the cast of the unwrapped object back to the interface type, because Implementation returns object. I'm not switching to a hard `(IImplementable)` cast, since that is only a run-time check where a compile-time one is available. Comments that describe the as-cast failure mode, including the one on Intersect_ImplPlane, need updating so they stay accurate. A test should pass wrapper instances to Intersect and MostOrthogonal and check that Impl receives the underlying native objects. It should also pass null and check that null arrives unchanged.